In the Clientes and Proveedores records, the pending-balance window that opens from the "saldo pendiente" navigation element cannot be dismissed with its own close element. Users have to close it some other way. It should close normally when its close element is pressed, and control should return to the customer or supplier form, as happens with other windows.

Opening frmClientes or frmProveedores and clicking the nbSaldoPend navigation element brings up a DirectXForm that contains the grdApuntes grid. That window's "closebutton" element apparently does nothing. The window is probably built from a shared balance view, and its close element is probably not wired to close the form. I still need to look at how that form handles element clicks and make the close element close it. The fix should sit in the shared piece used by both records, not in two separate handlers. That way customers and suppliers get the same behaviour, and any other caller of the balance window gets it too.

For the regression test I drive both records in a loop. I press btnClientes or btnProveedores. When the record form appears, I reach nbSaldoPend through reflection, because it may be non-public, and click it with BeginInvoke so it does not block the handler. When a DirectXForm holding grdApuntes shows up, I press "closebutton" with PulsarElemento. The test passes when the record form is visible again and no DirectXForm remains in Application.OpenForms. That final condition is what proves the window actually closes.